The managed error class in Com.Brivavan.Gocoder.Sdk.Api.Errors does not expose the Java "no error, redirecting" status code. C# callers have to hard-code its value when they check a player or broadcaster error. The binding should surface this code so callers can test for a redirect by name.

The error class's binding already exposes several static int constants from the Java class. Each follows the same pattern: a cached static jfieldID, a lazy GetStaticFieldID lookup on class_ref with signature "I", and a GetStaticIntField read. The Java class probably also declares NO_ERROR_REDIRECTING, but it has no managed counterpart. That gap matters more now because an OBRERELStatus binding is being introduced, with LastError and StatusCodeError. Callers will compare those values against the known codes.

I'll add NoErrorRedirecting the same way as its neighbours, with a Register attribute naming the Java field. I'm not hard-coding the number as a C# const. Reading it through JNI keeps it in step with whatever the jar defines. If the field is missing from the bundled jar, the lookup fails at first access instead of at build time, so I still need to confirm the field exists there. A test on a device should read the property and check that it matches the value the Java constant holds.